The main packing form's code has accumulated clutter that makes it harder to read and maintain. Several methods declare a placeholder result variable only to return it unchanged or overwrite it at once, one reset step assigns the same counter twice, and the error-total label is written from several refresh and reset blocks alongside the other counters. The wanted outcome is tidier code with the same behaviour for quitting, order closing and counter resets. The error-total display should have one clear owner and not be written from three places, so it is easier to follow.

Quit currently declares a `result` flag set to false and never changes it, and returns it from three early exits. Each exit plainly means "do not quit", so returning false directly says the same thing with less to trace. In the order-closing handler, `BoxResult` starts as an empty string and is overwritten straight away by `HttpPost.Post`. Declaring it at the point of assignment keeps the same value and the same check: the `IndexOf("true")>=0` test still decides success. The reset routine sets `iNoTraySingalCount = 0` twice in a row. One copy is enough and nothing reads it in between.

The part that needs the most care is `uiErrorTotal.Text = totalcountModel.ErrorTotal.ToString()`. It sits in both branches of the counter refresh and again in the reset routine, next to the per-category error labels. I want the error-total label to have a single owner, not to be refreshed in bulk from these three blocks. Before I take those writes out, I need to confirm where `uiErrorTotal` is updated from now on. It is probably `ListErrorCount`, which the scan path calls right after `totalcountModel.ErrorTotal++`, or the control may be leaving the designer. If neither is true, the label would show a stale number after a reset, and that would be a regression I must not bring in.

I am keeping this a local cleanup and not turning it into a redesign of how the counters are shown. The same pattern of dead initial values and temporaries that are returned at once runs through the helper classes: upload calls, ZPL building, timestamp and code generation, and the resend loop. Those get the same treatment so the style stays consistent. None of them changes the success markers they look for in replies.

A test should pin down four things. Quit still returns false while `runing` is set, while `bSeialno` is set, and when the user answers No. Closing an order still counts any reply containing "true" as success and leaves other replies active for resending. After a reset, `iNoTraySingalCount` is zero and the per-category labels read their model values. Whatever the final owner of `uiErrorTotal` is, a reset and an error increment should both leave it showing the current `ErrorTotal`, or the test should confirm that the control is gone.